LoadSets in ElreBex declares setName and setDC at the top of the method and copies each reader column into a local before building a TargetSet. This indirection adds noise. The method should read more directly while loading exactly the same sets with the same values and failure behavior.

Today LoadSets declares setName and setDC at method scope, and inside the reader loop it also reads column 0 into a local id. Each of the three is assigned once per row and used only to fill 세트번호, 세트명 and 세트설명 in the TargetSet initializer. The method-level declarations in particular suggest the values matter outside the loop, and they don't. I'll read straight from the reader inside the initializer with GetInt32(0), GetString(1) and GetString(2) and drop all three locals.

Behavior should be identical. The columns are still read in the same order, a NULL in name or description still makes GetString throw and fails the whole load, and the sets.sqlite location under APP.WiseHome is untouched. This is the same inline-the-temporary cleanup I'm making elsewhere in the code. A test should pin down that a known database produces the same TargetSet list, in the same order with the same values, and that a NULL name still fails the load.